When a user double-clicks an item in the sale search grid and then picks a similar item in the similar-items dialog, the line goes in with the similar item but with the price and barcode of the grid row's original item. The chosen similar item should keep its own price and barcode. Otherwise documents record wrong prices and codes for substituted items.

In SelecionarItem, on the non-consumo path, the code takes the grid row's price (ItemPreco). After Exibir, and possibly the similar-items dialog, it always overwrites itemSelecionado.Preco with that price. It then looks up the barcode with ExibirItemCodBarra, passing the final item's id together with the row's xcolIDCodBarras. When the user picks a similar item, that pairs the similar item's id with a barcode id that belongs to a different item. The price is also the wrong item's. The old comment even says so, calling it intended. That was the bug.

The fix is to compare itemSelecionado.idItem with the row's itemId. If they match, I keep the current behaviour: the grid price replaces Exibir's price, and the row's barcode id (itemCodBarraId) is used. If they differ, the similar item keeps its own Preco and its own idCodBarras. Since the unit value text box was probably already filled from the grid row, I set txtValorUnitario.Text to the similar item's price formatted as N2. I have to confirm that itemId and itemCodBarraId are captured from the row before the dialog runs. The doc comment needs updating too.

The same pattern exists on the other item-search screens and dialogs, and they should get the same treatment. A UI test should pin down the case: a second barcode of an item that has a similar item is double-clicked, the similar item is chosen, and the line carries the similar item's own barcode and price.